Several tests in the VSX test suite pin down exactly where the product code fails when it reaches for WPF or the shell: the exception type, "PresentationFramework" in the message, and particular frames such as "GetToolWindow" or "SolutionListener..ctor" in the stack trace. None of that is behaviour we promise. The tests break whenever the host environment or the call chain shifts, even though nothing a user would notice has changed. I want the suite to check only real outcomes, such as which device window is shown or whether a frame is displayed, and to stop encoding the exact failure point.

In this controller test class, three tests exist only to describe a failure. RemovedControllerProjectFirstClosesTheDeviceWindow closes a project and then asserts that the resulting exception mentions "GetToolWindow". BuildModeChangeIsNotHookedBecauseInitializeStopsBeforeIt uses reflection on the private IsBuildModeChanged field to show that Initialize never got far enough to hook it. SolutionListenerStopsAtTheSdksServiceProvider constructs a SolutionListener and checks for "PresentationFramework" and the constructor frame. The debugging test does contain one real check: after StartDebugging, ShownDeviceWindowName equals the controller's UserDefinedNameProp. Around it, though, it also asserts an ArgumentNullException with ExecuteDebug and RemoveAccessConstraints frames, then sets Debugging to true and inspects the failure from GoOffline.

The problem is that these assertions describe the test host, not the product. They rely on WPF being unloadable, on particular method names staying on the call path, and on exception messages naming an assembly. If the host starts loading more, or if someone refactors a call chain, these tests fail even though behaviour is unchanged. The reverse also holds: they would keep passing while the thing they are named after stays untested.

I considered loosening the checks instead, for example keeping Assert.NotNull on the exception but dropping the frame names. That still fixes the expectation that the call must fail, which is exactly the part I don't want to promise. So I delete the pure stop-point tests outright. Where a test also checks a real outcome, I keep the call wrapped in Record.Exception so that whatever it throws does not abort the test, and I assert only on the outcome. In the debugging test, that means StartDebugging stays wrapped and the ShownDeviceWindowName check remains. The GoOffline section goes entirely. That section set Debugging to true and then called GoOffline a second time to clean up; dropping all of it avoids leaving Debugging flipped for any later test. Once the reflection test is gone, the System.Reflection using is no longer needed.

The same approach applies to the sibling test files. The shared Stop<T> helper has no remaining purpose once nothing asserts on stop points, so it goes. Tests whose names describe where execution stops need new names that describe what they do check. One example is the window shown without a controller project, which should now assert that it is not shown in its frame. Another is the selection change with no controller project, which should assert that it refreshes nothing. Tests that only checked constructor or call failures, such as those for DeviceWindow, DiagnosticToolWindow, CcwDeviceCatalog and GetMicro800Document, are removed.

After this, every remaining test should state an observable result: which window name is shown, whether IsShownInFrame is false, whether OnShow returns S_OK, and that the surviving assertions still hold whether or not the wrapped call throws.